After signing out, the login screen that comes back does not show a working login form, so the user cannot log in again without restarting the app. The screen that returns after sign-out should start on the built-in login, just as it does at first launch.

OnResetController sets _currentLoginType to LoginViewType.Undefined on sign-out. The navigation switch handles only the known types. For anything else it throws "Unknown login type", and the comment there says the type has to be set again before the next navigation. Nothing sets it again when a new login view attaches after the reset. The login screen that follows sign-out therefore probably never gets its form, and the user is stuck.

I plan to handle this in OnAttachView. If the type is still Undefined, I call DoResetLoginTypeAndId before hooking the view events, so the screen starts on the built-in login as it does at start. I don't want to put the reset back inside OnResetController, because no view may be attached at that point. The check only runs when the type is Undefined, so a login type the user has picked is left alone. The comment next to the throw also needs updating. The test should sign out, wait for the login screen, enter credentials, reach the main menu and confirm the connected user. The view-wait helper will need to skip the empty placeholder fragment.